In T2DessertMaker the field `isdargcount` has a misspelled, unclear name. It holds the index of the dessert whose turn it is to be draggable. The name should say that, so the turn-passing logic is easier to read and keep in line with the similar dessert maker code.

`isdargcount` is the index into `desserts` that marks which dessert currently has `IsDragAble` set. On reset it goes to 0 and only the first dessert becomes draggable. When a dessert is served, the current one is turned off, the index is incremented, and the next one is turned on only while the index is `<=6`. That check assumes a tray of seven desserts. With a longer list the later desserts never become draggable, and with a shorter one the code indexes past the end. I am renaming the field to `draggableIndex`, a pure rename with no change in behaviour.

I am keeping the `<=6` bound as it is, because fixing it belongs to a separate change. DessertMaker has the same field and the same logic, so I am renaming it there too and keeping the two names in step. The field is private, so there are probably no outside references, but I should check that the project still compiles. A test should confirm that turn order and draggability are unchanged.